User import in the user manager misbehaves. It reports completion before the users are actually inserted, and it updates the form from a background thread. It also accepts users whose role is not below the importing user's role. The UI tests should fail whenever a control is touched from the wrong thread.

Today the import inside Task.Run calls finalList.ForEach with an async lambda. Those inserts are fire-and-forget, so the success message can appear before they finish. The follow-up that clears txtInfo, calls btnSearch_Click and shows the message probably runs on a pool thread. I am making three changes in the user manager: a real awaited foreach, a check that the role parsed from PasswordFields is above 0 and below the current user's role, and scheduling the continuation with TaskScheduler.FromCurrentSynchronizationContext. The catch is that WinForms only throws on cross-thread access when Control.CheckForIllegalCrossThreadCalls is on, so a test would pass even against the broken code.

I am adding a helper to the test utilities that switches that flag on around one action. The flag is global, so I want it switched on only for the tests that need it, not for the whole suite. A finally block turns it back off even when the action throws. That assumes the suite normally runs with it off, which I still need to confirm. The import test needs a WinForms synchronization context to be current, or FromCurrentSynchronizationContext throws. The test should pin down three things: the form updates without an InvalidOperationException, every eligible user is inserted before the message appears, and users whose role is 0 or below, equal to the current role, or above it are skipped.